When I make a copy of an instruments configuration and save the copy to a file, the relative pressure and absolute generic transducers may not come back when that file is loaded. Copies should save and reload every transducer the original held, so duplicated setups stay complete.

The only change here is a new test, so the behaviour it guards probably lives in the CInstruments copy constructor or in Save. I still need to check whether the copy constructor carries over RelativePressureTransducers and AbsoluteGenericTransducers, or whether it copies only some of the collections. If a collection is skipped or shared wrongly, the saved file is missing those entries. Any fix belongs in that other code, and this test is what pins it down.

The test builds a CInstruments with one relative pressure transducer named "Cyl1" and one absolute generic transducer named "Temp". It saves a copy made through new CInstruments(instruments) to a temporary XML file, loads that file into a fresh object, and asserts that Find returns non-null for both names. It goes through a real save and load round trip rather than inspecting the copy in memory, because the copy's collections could look right and still fail to serialize. Save and Load must both return true.